When adding files to a new vault fails (for example, one file can't be read), the create-vault screen gets stuck. The busy indicator stays on, commands stay disabled, and the file list never refreshes, so the user has to close the dialog and start over. After an add, whether it succeeds or fails, the screen should always return to a usable state.

Right now the add runs inside a Task.Factory.StartNew worker. It calls _vaultCreationSession.AddFilesAsync(files) and waits up to 100 ms. If that times out, it sets IsBusy and re-raises CanExecute on the UI thread. Then it waits fully and calls UpdateFileItemsComplate through Executers.InUiSync. If AddFilesAsync throws, or the task faults and task.Wait() throws an AggregateException, the completion call is skipped. IsBusy probably stays true and the commands stay disabled, because it is presumably UpdateFileItemsComplate that resets them. The exception is also lost inside the unobserved worker task.

I'll wrap the call, the timed wait and the full wait in try, and move the completion marshal into finally. That way cleanup runs on every path, including a synchronous throw from AddFilesAsync before any task exists. I'm not adding a catch here. Reporting the error to the user is a separate question, and swallowing it silently would hide it. I should check that UpdateFileItemsComplate copes with a partially updated session. A test should make AddFilesAsync fault after more than 100 ms and check that IsBusy ends false and the commands become executable again, with a second case where it throws immediately.